In the Studio main window, clicking the indicator Clear, Add or Remove buttons after every chart window has been closed crashes, because there is no active MDI child. With no window open, these buttons should simply do nothing.

Today the handlers barButtonIndicatorClear_ItemClick, barButtonIndicatorAdd_ItemClick and barButtonIndicatorRemove_ItemClick start by calling this.ActiveMdiChild.GetType(). When no MDI child is open, ActiveMdiChild is null, so that call throws before the type check can return. The later "if (frm == null) return;" check never gets a chance to run. barEditForecast_EditValueChanged and barEditStrategy_EditValueChanged have the same guard right after their bUpdatingForm check and have the same flaw. I fix this with a null check at the front of each existing guard. I don't wrap each handler in a try/catch, because the early return already states the intent: no chart means nothing to do.

The test should pin down the user-facing case. It opens a chart through the existing OnChart helper, closes every MdiChildren form, and pumps messages with Application.DoEvents. It then asserts that ActiveMdiChild is null, so the scenario is real and not assumed. Last, it clicks all three indicator buttons and expects no exception to come through.